The scene builder only knows the dfGUI main menu (SceneMainv2) and Scene1. The IMGUI main menu, Scene2, Scene3, the tutorial and the quick match are not built. Their tests put together their own small scenes by hand or register empty ones, so they never run against the objects and references the game actually uses. I want all of these scenes built the way the editor holds them, with placeholder art, so that menus can load them and tests can play through them. Scene4 and SceneShipyard stay unbuilt. Loading Scene4 should then fail the way a missing level does.

Right now Register maps only "SceneMainv2" to MainMenu and "Scene1" to Level. Level builds everything in one piece: the "GUI" object with Levels and GameMenuInfo, the start and enemy positions, the terrain, the skyboxes and water, the effect prefabs, the three player weapons and the enemy shot, the player aircraft, and a single enemy type, geEnemy1Aircraft. None of that can be reused. The multiplayer, tutorial and IMGUI menu tests each rebuild a rough copy of their scene inline. The menu tests register Scene2, Scene3, Scene4 and SceneTutorial as empty scenes just so they can load.

To fix this I split Level into parts. The first part is what every scene the player flies in needs: Levels on "GUI", the skyboxes, the effects, the three weapons and the aircraft shared by every id. I turn that into Flight, which returns the Levels, and Level and Multiplayer both build on it. Level takes the enemy types as params. Scene1 gets type 1, Scene2 gets 1, 4 and 5, and Scene3 gets 1 and 6. Each type fills Levels' geEnemyNAircraft by name through Set, which avoids one branch per field. The enemy shot stays in Level because only the AI fighters use it.

Shells need one distinction. EnemyCarrierController scores the minigun's bulletlv1 shells that meet it as solid bodies, not as triggers. So Shot takes a trigger flag, and Flight makes the minigun shells solid only for the quick match. Every other shot stays a trigger, except the tutorial's main shell "GEShell", which is solid. The effect prefabs used to be locals passed into Shell. Flight, Level's enemy block and Tutorial all need them now, so I move them to static fields that Effects fills. Shell loses those four parameters. Flight and Tutorial call Effects again for each scene they build, so the fields always point at prefabs from the current scene.

The menu music, GameCenterAndroid and GoogleAnalytics move into KeptObjects. Both SceneMainv2 and the new SceneMain call it, so the multiplayer test, which starts in SceneMain, can find CallJava by name. SceneMain puts MainMenucopia on "Main Camera" and sets its six skins and the background texture. Multiplayer adds GameMenuInfoMultiplayer with its skins and bars, a joystick, and a start position at height 20. The carrier box is 250 long and centred at z 400, so its near face is 275 ahead and the shells reach it. Tutorial builds the ship with WeaponControllerCustom, ShipController, its two tagged cameras, the custom joysticks, "GUITutorial" with Tutorial and GameMenu, and the standby enemy at z 40.

Some edge cases need care. The carrier's life and the scores now come from real shots. The minigun deals 0.5 and the fire button uses the aircraft's danger, so the expected points change to 50 and then 200. The tutorial's shell danger is 0.5, so it takes three shots to destroy the practice enemy, not two. Scene4 is still unregistered, so choosing level 8 should log that it couldn't be loaded rather than switch scenes. The dfGUI menu path for Scene2 and Scene3 probably still works, but I need to check that MenuTests no longer registers stubs over the real scenes.

The tests should pin several things down. The multiplayer test should call Register, load SceneMain, fire real minigun and button shots, and check pointsSentToRival. The tutorial test should run its steps in SceneTutorial and return to SceneMainv2. The IMGUI menu tests should load SceneMain and check that Scene4 fails to load. Scene2 and Scene3 should at least load without missing references.